In GameView's delayed challenge-settlement callback, the local variable holding the top of the context stack is named tempContext. That name hides the reason the variable exists. It should be renamed so it says it is the current top context, which makes the timeout-override logic easier to follow.

Inside the callback registered with Timer.Register after 0.4 seconds, the code peeks the ContextManager stack. If the top entry is a LevelSettlementForChallengeContext, it sets that entry's timeOut to false, because the level was actually completed. It then pushes a new LevelSettlementForChallengeContext(false). The logic is fine, but the variable is called tempContext. That reads like a throwaway or scratch object, when its whole purpose is that it is the current top of the stack, which is what the comment describes. Renaming it topContext makes the check match the comment.

This is a rename only. The null check, the exact-type comparison using GetType(), the cast, the timeOut assignment and the push all stay the same, so behaviour does not change. The variable is local to the lambda, so nothing else in the file or project needs updating, and there is nothing new for a test to pin down beyond the existing settlement behaviour.